The toolbar drag handler that moves the window uses the meaningless local names `num` and `num2` for the horizontal and vertical mouse offsets. This makes the drag logic harder to read and maintain. The names should state what the values mean, and drag behaviour must stay exactly as it is.

In `toolbar_MouseMove`, when `isMouseDown` is set, the handler reads `Control.MousePosition` and subtracts its X and Y from `mouseOffset`. It then places the form at `FormLocation` minus those two differences. The arithmetic is fine. The trouble is that the two locals are called `num` and `num2`, so a reader has to trace the code to learn that one is the horizontal delta and the other the vertical. I'll rename them `dx` and `dy`. These are the usual short names for coordinate deltas and read naturally in the `new Point(...)` call.

I could fold the subtraction straight into the `Point` constructor and drop the locals. Renaming is the smaller change, though, and keeps the structure a future reader can step through. The zero initialisers stay as they are. Both variables are local to this method, so nothing else needs to change. A test would only need to confirm that dragging still moves the window by the same amount in both axes.